When the keyboard check runs, only the "You" label gets its default "1. Oyuncu" text and stored Player1 name. The other three player labels are now named "Deniz", "Yildo" and "Arzu", so they keep stale text and Player2–Player4 never get default names. Every label should get its numbered name again.

The branch in keyboardCheck picks a label by gameObject.name and sets both the TextMesh text and the matching PlayerPrefs key. It still compares against "Rival2", "Rival3" and "Rival4". The rival objects now go by "Deniz", "Yildo" and "Arzu", so those comparisons probably never match anymore. Only the "You" branch fires. Player2 through Player4 then keep whatever was stored before, or have no value at all. I am keeping the mapping as it stands: Deniz to 2, Yildo to 3, Arzu to 4, and the same "N. Oyuncu" strings and key names.

I could match on a tag or a component field instead of the name. That would be sturdier, but it means touching the scene setup. The name strings are the smallest fix that fits the current style. I still need to check that every scene uses exactly these object names, capitalisation included. I also need to check that nothing else looks up the old Rival names. A test should confirm that each of the four labels shows its numbered text and that all four PlayerPrefs keys are written.